The arrow buttons that slide the window left and right misbehave. Pressing the right arrow consults the left arrow's permission check, so a screen cannot veto or allow right-arrow moves on their own. After any move, the next arrow press also fires the "move finished" notification too early, when the new move's first stage ends. Each arrow should respect its own check, and each move should report finishing once.

Each arrow handler runs a two-stage tween. When the first stage finishes, its handler clears the listeners on tweenPosition.onFinished and queues the second stage. The second stage adds a listener that raises OnMoveFinishEvent, and nothing removes it until the next press's first stage finishes. On the next press, the new first-stage handler is added next to that stale listener. When the first stage ends, the old listener fires first and reports a finished move mid-animation, and only then does the new handler clear the list. Separately, OnClickRightArrow tests OnClickLeftArrowEvent, so OnClickRightArrowEvent is never called.

I could remove the final listener inside itself, but clearing onFinished in each arrow handler, right after Reset and before adding the first-stage listener, is simpler. It also covers a press that comes before the previous move's second stage has finished. I'll do that in both handlers, fix the comment, and make the right arrow test and call its own gate. A test should check that two presses in a row raise OnMoveFinishEvent exactly once per move, and that a right-arrow gate returning false blocks the move.